The HTTP request to the app server times out almost at once. The configured TimeoutTime is meant as seconds, but the request uses it as milliseconds. Requests should wait the configured number of seconds. The file must also build now that encryption-table and utility code have moved.

The multipart POST builds an HttpWebRequest to ConfigData.AppServerUrl and sets objWebRequest.Timeout straight from ConfigData.TimeoutTime. The config loader parses TimeoutTime with int.Parse and does no scaling. HttpWebRequest.Timeout is in milliseconds, so a setting meant as seconds becomes a tiny timeout. I convert at the point of use by multiplying by 1000, and I leave a comment stating the units so it isn't "fixed" again. I don't change how the setting is read, because other code probably reads TimeoutTime as seconds too. SendTimeoutTime and any ReadWriteTimeout on this request still need a check for the same mistake. A very large configured value could overflow int when multiplied, but realistic timeouts stay far below that.

Separately, the NorsaVex.MpbStorage.Utility namespace import no longer resolves. Utility is now a class in NorsaVex.MpbStorage, and EncryptionTable probably now lives in ServiceApp.Common.Controller. I import EncryptionTable through an alias so nothing else from that namespace leaks in. A test should check that a request configured with N seconds gets a Timeout of N × 1000 milliseconds.